Saving an image from raw bytes has two problems. The Image decoded only to sniff its format is never disposed, so GDI+ resources leak on every call. Icon files are saved with a ".icon" extension instead of the standard ".ico", so other programs don't recognise them.

Right now the method decodes the buffer with BytesToImage into a local Image, reads RawFormat, and then chooses an extension by comparing against Jpeg, Png, Gif, Icon and the other ImageFormat values. Nothing ever disposes that Image. An Image holds an unmanaged GDI+ handle, and BytesToImage probably keeps a backing stream alive too, so repeated calls hold resources until finalization. The extension is the only thing taken from the decode, so I can declare the ImageFormat outside a using block, assign it inside, and let the image be disposed at once. The equality checks keep working after disposal because ImageFormat is a plain value object. I'm not disposing at the end of the try, because the image has no further use after the format is read.

Separately, the Icon branch appends ".icon", which isn't a recognised extension. It should be ".ico". The existence check after it then sees the corrected name. A test should check that icon bytes produce a path ending in ".ico", that PNG bytes still give ".png", and that the decoded image no longer leaks.